Importing contacts from an LDIF-style export loses data. A contact that is the last record in the file, with no blank line after it, is never imported. Attribute values that contain spaces, such as a full name like "Anna Maria Rossi", are cut off at the first word. A line with an attribute name but no value breaks the import entirely. All of these should import correctly, so users do not have to fix their export files by hand.

Right now the reader goes through File.ReadLines(fn[0]) and fills fields on lines like "givenName". It probably only adds the finished contact to contact_list when it hits a blank line, so a file that ends straight after the last record drops that contact. I still need to check the flush logic to confirm this. The easiest fix is to append one synthetic empty line to the sequence with Concat. That way the existing blank-line path handles the end of the file, and I don't have to repeat the add-contact code after the loop. If the file already ends with a blank line, the extra one is probably harmless, but I should check that an empty current record is not added twice.

In getContent, line.Split(' ') keeps only x[1], so every word after the second space is lost. A line with no space at all throws IndexOutOfRange. Splitting with a count of 2 keeps the whole remainder, spaces included, and an empty default covers the missing case. The Base64 branch for "::" then decodes that full value. Tests should cover a final record with no trailing blank line, a multi-word value, a value-less line, and a Base64 value.